The desktop hotel app can't resolve the database services for operations, customers, payments, accounts, prepayments, operation items, statuses and spa operations. Screens and services that depend on these interfaces fail when the container tries to build them. Every one of these services should be resolvable at startup so that booking, payment and spa features work.

The desktop bootstrapper registers application, user and permission database services with the Unity container, and then the DTO and model types. Now there are concrete classes for operations, operation items, prepayments, statuses and spa operation details, and probably for customers, payments and accounts as well. Each one derives from DatabaseServiceBase and takes an IUnityContainer and an IDataContext. None of them is registered yet, so any view model or service that needs IOperationsDatabaseService or similar cannot be resolved. I'll add RegisterType mappings next to the existing database service mappings. I'll keep the same default (transient) lifetime they use and not make these singletons, so each one shares whatever IDataContext lifetime is already configured.

I still need to check that the customers, payment and account implementations exist and that their namespaces are imported here. A useful test resolves every one of the nine interfaces from the configured container and asserts that it gets the expected concrete type without throwing.